The loading controller is hard to read because many local names and parameters are misspelled, vague or meaningless. Examples are `firtPause`, a `timer` value that is really a delay before the restore notification, `comm` for a team name, `sr_goal` for the average goals, and lambda parameters like `mm`, `lvl1` and `k` in the team lookups and sorting. Please rename these to say what they hold. Behaviour must not change: the same values go to the server and to the native alarm, and the form field names the backend expects stay exactly as they are.

Right now LoadingController works, but its identifiers get in the way. The flag that skips the first OnApplicationPause call is named `firtPause`, a typo. The integer handed to `setPush`, and forwarded to the native `startAlarm` call, is named `timer`. It is actually a delay, worked out from `startBalls`, the stored "balls" and "rek" values and `rekBall`. The same formula appears in three places, each time stored in a local `timer`. The coroutines `set_team` and `set_score` take the team as `comm`, and `set_score` takes the average goals as `sr_goal`. The lambdas that sort and search the `team` list use `lvl1`/`lvl2`, `mm` and `k`, which read as if they came from level or unrelated code.

I am doing this as a pure rename. `firtPause` becomes `firstPause`. `timer` becomes `delay` in the `setPush` parameter and in all three local computations. `comm` becomes `teamName`, and `sr_goal` becomes `average_goals`. The sort lambda takes `team1`/`team2`. The two `Find` lambdas use `t`, and their results are named for their role: `chosen` where the saved team's sprite goes on the bird, and `known` where a ranking row gets its logo.

One pitfall is easy to miss. The form keys "team" and "sr_goals" are part of the server contract, so only the C# variable names change. `form.AddField("team", ...)` and `form.AddField("sr_goals", ...)` keep their string keys. The same applies to the `startAlarm` arguments and the PlayerPrefs keys ("team", "push_id", "balls", "rek"). Inside the sort lambda I must not call the parameter `team`, because that would shadow the `team` list field and hurt readability. That is why I use `team1`/`team2`.

I am not merging the three copies of the delay formula into a helper. It would be a reasonable cleanup, but it goes beyond renaming and would make a behaviour-neutral review harder. Changing parameter names on `set_team`, `set_score` and `setPush` does not break positional callers, since C# binds those arguments by position. Still, any named-argument calls would break, so I should search the project for them. GameController calls `set_score` positionally. Its own vague local for the average, `middle_score`, should become `average_score` so both sides match. It also repeats the `mm =>` lookup, which I'll switch to `t =>`. The same readability work is worth doing in TeamRanking (`deleteArticle`, `col`/`cols`) and in PipeGenerator's static `ht`. Renaming `ht` is a public API change, so every reference to `PipeGenerator.ht` elsewhere needs updating, or the build fails.

Edge cases are about exact equivalence. `firstPause` must still be set to false unconditionally at the end of OnApplicationPause, so the first resume is still ignored. The null checks on the `Find` results stay in place, so an unknown team name still leaves the sprite or logo untouched. The delay value can come out negative or zero, depending on the stored counts. Whatever it was before, it is passed through unchanged, and I am not altering that.

For testing there is not much logic to pin down. A compile check across the whole project catches any missed reference, especially to the renamed static. A manual run should confirm a few things: the team-select list is still sorted by name, the saved team's sprite still appears on the bird, and ranking rows still show logos. Capturing the POST bodies of set_team.php and set_score.php should show the same field names and values as before, including "sr_goals". A pause/resume cycle should still schedule the alarm with the same id and delay.